The axis constants in `Define` that mark which axes a position uses are still named in an upper-case, underscore style: `AXIS_X`, `AXIS_Y`, `AXIS_Z` and `AXIS_R`. This does not match the naming used elsewhere in the SEL generator. The names also hide what the values are. They are bit flags written into a position's `AxisPattern`, not axis indices or axis identifiers. Readers building arch heights or retraction positions have to look up the definition to be sure. The constants should be renamed so they follow the project's conventions and say plainly that they are axis-pattern flags. The generated programs must not change.

In this file, arch heights are stored as Z-only `Sel.PositionData` entries. X, Y and R are zero, and the axis pattern is `Define.AXIS_Z`. This holds for the via-point-before, work-position and via-point-after arches, in both the absolute and the relative branches. The retraction code builds its pattern differently. It starts from an empty `PositionData` and ORs in `AXIS_X`, `AXIS_Y`, `AXIS_Z` or `AXIS_R` for each coordinate that `retractionPositionInfo` actually has a value for. The separate evacuation-Z entry does the same with Z alone. In every case the constant is used as a bit mask for `AxisPattern`, never as an axis number.

The problem is naming, not behaviour. `AXIS_Z` reads like "the Z axis" and could be mistaken for an index. The upper-case underscore style also clashes with the PascalCase names used around it. I want each name to carry both facts: it belongs to the axis pattern, and which axis it is. That means a pattern-prefixed PascalCase name for each of the four flags. I considered keeping the old names as aliases so that call sites could move over gradually. That would leave two spellings for the same bit in the codebase indefinitely. Because the constants are probably only used inside this generator, a straight rename with every use updated is cleaner. I will still check that nothing outside the generator refers to them.

The key requirement is that the four values stay bit-for-bit identical. Only the identifiers change. The `|=` accumulation in the retraction path depends on the flags being disjoint bits. If the rename accidentally merged or reordered values, positions with several axes set would silently lose an axis. The Z-only arch entries depend on the Z flag alone, so a wrong Z value would make the controller treat those stored heights as covering other axes, or none. I will leave the `Define` values exactly as they are and only change their names.

The rename has to reach every user. That includes the definition in `Define` itself and any other generator files that build axis patterns. The compiler will catch any spot I miss, because the old names will no longer exist. The same cleanup pass also touches nearby call sites in other files. `CreateProgramPositionArchMotion` now takes an explicit `prevTighteningStartPosition` argument, and callers pass `null` where there is none. Its named argument `movedPositionNumber` becomes `archEndPositionNumber`. The `MakePVEL` call now passes `Sel.Direct.Direct` instead of a bare `0`. The torque-up reset check now compares against the driver specification's own `ResetType.OutputResetPulse` instead of `ResetTiming.Dedicated`. Those are separate readability fixes, but they belong to the same effort of making the generator say what it means.

For edge cases in this file, the retraction path with only some coordinates present matters most. For example, X and Z set with Y and R absent should still produce exactly the OR of those two flags. The path with no coordinates set should still leave `AxisPattern` at its default. The relative-arch branches compute `archTop` from `Math.Max` of the neighbouring Z values. That computation is untouched, and only the flag passed alongside it is renamed.

A test should pin down that generated SEL output is unchanged. I would generate the position table and step list for a project with absolute and relative arches and a retraction with a partial set of axes. Then I would compare the result against output captured before the rename. More narrowly, a unit check can assert that the Z-only arch entries carry exactly the Z flag. It can also assert that a retraction with X and R set produces the OR of the X and R flags and nothing else.